The board code is cluttered with redundant casts: gems are spawned with `Instantiate(...) as GameObject` even though the result is already a GameObject, and the board's Y offset is cast to float where it doesn't need to be. These add analyzer noise and make the spawning code harder to read. Remove them across the project's scripts without changing what gets spawned or where it lands.

BoardManager spawns gems in two places: the initial fill loop over `rowCount` and `columnCount`, and the replenish step that drops a new gem into column `x` when `ColumnsToReplenish[x] > 0`. Both pick a random entry from `GemTypes`, instantiate it, and then tack on `as GameObject`. With the generic `Instantiate<T>` overload, a GameObject prefab already comes back as a GameObject, so the `as` does nothing. The replenish call also wraps `BoardGem_Yoffset` in `(float)` inside the Vector3 constructor, but the fill loop uses the same field in float arithmetic with no cast. Even if the field were an int, it would convert to float on its own, so dropping the cast gives the same position.

The one thing that has to hold is that `GemTypes` is typed as GameObject[]. If it were typed as plain Object, the generic overload would return Object and the assignment to `myGem` would stop compiling. It probably is GameObject[], but I'll confirm the declaration. The same cleanup applies to other scripts that spawn prefabs (UI panels, mission buttons, break effects, attack effects), each of which should get the same check on the prefab field's type. A check should confirm the board still fills every slot, and that replenished gems appear at the top of the right column with the same BoardPlace and position as before.